The database upgrade code does not agree on what `DatabaseUpgradeEnum` results mean. The main upgrade class reports success as `goodEnd`. Its caller checks for `canUpgrade` before starting the upgrade. Other upgrade classes use `success` or `Success`. The main class also names the reports failure two ways, `reportErrorEnd` and `reportsErrorEnd`. Because of this, callers cannot reliably tell success from failure, and an error from one path may not match the same error from another. I want one consistent set of result names, with one success value, used by every upgrade path.

In this class, every step of the main database upgrade returns a `DatabaseUpgradeEnum` and checks it against `goodEnd`. That covers `canMainDatabaseUpgrade`, `upgradeMainDatabase`, `setup`, `processUpgrades`, `runScripts`, `processAllScripts`, `processDbScripts`, `loadZipFiles`, `makeWorkPath`, `fillUpgradeList`, `checkForOtherDbs` and `runBackup`. Failures use a set of names: `otherUserError`, `noBackupPermission`, `setupNotRun`, `missingScriptFilesError`, `missingUpgradeFileError`, `workLocationError`, `startVerNotFoundError`, `otherDatabasePresentError`, `backUpMainError`, `unknownError`, and one "…ErrorEnd" name per support database. The support table filled at the end of the class uses `reportsErrorEnd` for PhdReports. The switch in `processDbScripts` uses `reportErrorEnd`. So the same failure is spelled two ways within a single file.

The deeper problem is between classes. The caller that wraps `canMainDatabaseUpgrade` only goes on to `upgradeMainDatabase` when the result equals `canUpgrade`. It treats anything other than `canUpgrade` as an error when it builds its error list. This class, though, returns `goodEnd` on success. Unless those two names happen to share a value, a successful check never reaches the upgrade and is reported as a failure. The other upgrade classes add `success` and `Success`, so the same idea has several names. The fix is to settle on one vocabulary, with a single success member, `DatabaseUpgradeSuccess`, and to use it everywhere.

I could add `goodEnd` as an alias or translate values at each boundary. That would keep the drift and leave the comparisons fragile. Renaming at every use site means the compiler checks each place where a result is produced or compared. In this file the mapping is mechanical:
- `goodEnd` becomes `DatabaseUpgradeSuccess`.
- `otherUserError` becomes `OtherUserLoggedIn`.
- `noBackupPermission` becomes `NoBackupPermission`.
- `setupNotRun` becomes `SetupNotCalled`.
- `missingScriptFilesError` becomes `NoSqlFilesFound`.
- `missingUpgradeFileError` becomes `MissingFiles`.
- `workLocationError` becomes `CreateWorkDirFailed`.
- `startVerNotFoundError` becomes `BackupListNoIndex`.
- `otherDatabasePresentError` becomes `CheckForOthersFailed`.
- `backUpMainError` becomes `BackupFailed`.
- `unknownError`, used for a PhdMain script failure, becomes `DatabaseUpgradeFailed`.
- The support failures become `UsersUpgradefailed`, `RulesUpgradefailed`, `DefaultssUpgradefailed` and `ReportsUpgradefailed`.

Both report spellings collapse into `ReportsUpgradefailed`. The doubled "s" in the defaults member is how the unified enum spells it. It is unclear why, but I use it as defined rather than invent another name.

Nothing about control flow changes. Each method still starts at the success value, and `setup` still stops at the first step that fails. `processDbScripts` still returns early when fewer than 4 scripts match the pattern. `makeWorkPath` still turns an exception into its error value. Only the identifiers differ.

Other places must move in step. The wrapper class compares against `DatabaseUpgradeSuccess` instead of `canUpgrade` and uses the same support-failure names. That same file switches from `PhdDatabaseEnum` to `DbIndex` for its version indexes. The instance upgrader goes from `success`, `otherDbExists`, `noZipFIles`, `backupFailed` and `unzipError` to the unified names. The minor upgrade processor moves from `Success`, and its support rollback value becomes `supportRollbackFailed`. Any other code that inspects these results, such as UI messages or logging keyed on member names, probably needs the same pass. The old names should no longer exist, so a full build will reveal what is left.

A test should confirm that a clean run of `canMainDatabaseUpgrade` returns the same member the wrapper checks, so that `upgradeMainDatabase` actually runs. It should check that a failing PhdReports script produces `ReportsUpgradefailed` both through the support table and through the switch in `processDbScripts`. It should check that fewer than 4 matching scripts yields `NoSqlFilesFound`. Finally, it should check that calling `upgradeMainDatabase` before setup returns `SetupNotCalled`.